Launching Outlook for sending mail fails on runtimes without a COM registry, even though Outlook is installed and registered under its ProgId. Separately, when the registry holds no current Outlook version, the version lookup should give 0, since it returns a number, so sending falls back to the plain body instead of failing. Both Outlook mail paths should behave the same way.

Today the launcher builds Outlook with Type.GetTypeFromProgID("Outlook.Application") followed by Activator.CreateInstance. That lookup depends on the runtime having a COM registry, so where it has none Outlook never starts. CreateObject("Outlook.Application") resolves the same ProgId and also works on those runtimes. It still gives a late-bound object, so the existing GetNamespace("MAPI") call and the comment about MsOutl.tlb versions on the client still apply. The version helper reads Outlook.Application\CurVer from ClassesRoot, strips the prefix and runs Convert.ToInt32. On a missing key, a missing default value or an empty string it returns "", yet the function returns a number. The "" probably does not convert and throws, or at least is not the 0 that the callers use to choose the plain body. I am returning 0 in those three cases instead.

A non-numeric suffix still makes Convert.ToInt32 throw, which DoSend passes to HandleException. I am keeping that. OutlookMailHandler has the same creation code and the same "" returns, so I change it the same way. I still need to check how callers treat 0. Tests should cover a missing CurVer key, an empty default value, and a normal suffix such as 16 that parses to its number.